Relative content paths, including ones carrying a query string such as "a/b.html?x=1", currently resolve against whatever the process's current directory happens to be. They should resolve against the application's install folder, so pages load reliably no matter how or where the app was launched.

At present the method takes a contentPath, finds the index of the query string, and calls System.IO.Path.GetFullPath on either the whole path or the part before the index. It then appends the query text back unchanged. GetFullPath resolves a relative path against the current working directory, which is not tied to the application's location and can differ depending on how the app is started. That is why content lookups can point at the wrong folder.

I plan to combine contentPath with AppDomain.CurrentDomain.BaseDirectory before calling GetFullPath, in both branches, and leave the query handling as it is. This keeps the existing structure and works without changing the process's current directory. If contentPath is already rooted, Path.Combine returns it as is, so absolute paths still work. A test should check a relative path with and without "?x=1": the result should sit under the base directory, and the query suffix should be kept exactly.